Units and structures each build their meshes with the same sequence of steps: create a named mesh, load the template's model file from the game's Models folder, apply the landscape material, and tag the mesh with its 1-based list index. This duplication should be removed so both handlers stay consistent as mesh setup evolves.

Today the unit handler and the structure handler each call core.Scene.CreateMeshBuilder with a prefixed name. Each then calls LoadTVM on gamePath plus "\\Models\\" plus the template's "model" attribute, then SetMaterial with the landscape material, then SetTag with the list count plus one. The steps match except for the name and the list being counted. Scaling and positioning do differ, so I keep those in each handler and move only the shared setup. I'll add a static helper on Helper, which already hosts template readers like ReadFloat. It takes the scene, gamePath, name, template node, material and tag, and returns the mesh.

The call order becomes: create, load, set material, set tag, and only then the caller's SetScale and SetPosition, where SetScale used to come between the load and SetMaterial. The tag is passed as an int and turned into a string inside the helper. Callers still pass UnitList.Count + 1 or StructureList.Count + 1 before the new item is added, so tags stay 1-based. A missing "model" attribute still fails the same way it does now. A test should check that a created unit's or structure's tag and material match what the handlers set before.